Several UI and AI scripts are hard to read because of throwaway temporaries: booleans named flag or flag2 that exist only to feed the next if, and locals with names like grid22, obj2 or tk2dSprite2. Anyone trying to follow the role card setup, head portrait updates or path stepping has to decode these first. The code should read plainly, and behaviour must not change.

In this card script, the slot setup stores a negated copy of gameObject.activeInHierarchy in flag and then tests !flag. That is double negation for "is active", so the visuals only refresh while the card is active. isChoose is copied into flag2 just to be tested. UpdateHead does the same with the null checks on _PlayerHeadIcon and on the portrait data, which falls back to mBaseProtrait. I'll put each condition straight into its if. Flipping the logic would be an easy slip, so I'll check that the active test keeps its sense and that the stale-while-inactive behaviour described in the comment holds. The same cleanup runs through other files. The path follower's grid22 and obj2 become stepGrid and occupant, and the arena view's array and foreach temporaries give way to named loop variables.

This is renaming and inlining only. I'm not restructuring methods or moving the early returns. Nothing needs a new test. The useful check is that existing card behaviour stays the same: an inactive card still skips the visual update, a chosen card still scales to 1.2, and a missing portrait still uses the base one.